When the host describes the scene, it marks images as bars only when they are filled images or have a fill below full. A weapon's stat bars are drawn by stretching the image's width instead, so they show no value. These bars should show their level like other bars.

Right now, the description of an image gets a bar tag in two cases. One is when its type is Image.Type.Filled. The other is when fillAmount is under 1. A disabled image is marked "(not drawn)" instead. The weapon stat bars are plain images. The game scales them on the x axis to show the stat, so fillAmount stays at 1 and they look like ordinary images. The value a reader needs is t.localScale.x, and it is never printed.

I'm adding a third branch after the fill check. It applies when the image's localScale.x is not 1 and localScale.y is exactly 1, and it prints the x scale in the same "[bar …]" format with invariant culture. I require y to be 1 because an image scaled evenly is probably just resized or animated, not a bar. The exact float comparison is acceptable here because untouched transforms hold exactly 1. A test should check that a unit-scale image gets no tag, that a width-only scale of 0.5 gets "[bar 0.5]", and that a uniform scale gets no tag.